The tube-to-end-plate calculation is split across partial class files that don't agree on namespace or class name. Some use EC3.Calc.TubeEndplate, some EC3SC.Calc, and some EC3SC.Calculations or a bare TubeEndplate namespace. The pieces therefore never merge into one class. Consolidate them so the calculation compiles as a single type under EC3.Calc.

This file currently declares TubeEndplateCalc inside a nested EC3.Calc.TubeEndplate namespace. Sibling partials use other names: TubeEndplateCalc in EC3SC.Calc, CTubeEndplateCheck, and ConnectionCalc in EC3SC.Calculations. C# only merges partial declarations that share both namespace and name. As things stand, each fragment is its own class. Nested types like Formulas and the CalcOptions and InputData references resolve against whichever fragment they sit in, not against the whole. The fix is to pick one canonical name, CTubeEndplateCalc, directly in EC3.Calc. That matches the BaseCalc namespace. I'm dropping the extra nesting level rather than moving everything into TubeEndplate, because two fragments already live under a flat Calc namespace.

In this file, I also have to change the qualified references, the Options field and Formulas.IDat, to CTubeEndplateCalc.*. The closing braces need to match the removed namespace block. In the other fragments I rename the constructor and the context types, and the unused System.ServiceModel using can go. One fragment ends up as RTubeEndplateCalc, so that one probably needs a look to decide whether it is meant to stay separate. Any callers still using the old names also need checking. A build is the real test. Beyond that, a quick check that CTubeEndplateCalc can be constructed and that IsLimitExceeded runs would confirm the parts merged.